The gacha draw code in GatyaData is hard to read. The local holding the random roll is called `arry`, which reads like an array rather than the drawn number, and each roll carries a pointless `+0`. The same pattern appears four times: the normal draw, its single re-draw on a duplicate, and the same pair in the rate-up draw. I want these spots to read clearly, with a name that says what the value is and no arithmetic that does nothing. Draw results, odds and log text must stay exactly as they are today.

Each draw in GatyaData works the same way. It sums the per-cat weights from gatyaNekoDic, or from gatyaUpNekoDic for the rate-up table, into totalProbability. It rolls UnityEngine.Random.Range(0, totalProbability) with the integer overload, so the result lies in [0, totalProbability). It then walks the list, adding to allPercent, and takes the first index where the roll is less than allPercent. If the chosen cat already has canUse set, it rolls once more and walks the same loop again after resetting allPercent to 0. The roll is stored in a local named `arry` with `+0` tacked on. The name suggests an array and the addition does nothing, so a reader has to stop and check both. That is the whole problem. Nothing in the weighting logic is wrong for this task.

I'll rename the local to something that says "the drawn value" and drop the `+0` in all four places: two rolls in each of the two draw methods. The variable is reused for the re-roll inside each method, so the rename has to cover both the declaration and the reassignment. It also has to reach every read, meaning the comparison against allPercent and the "番がでました" log line. The log strings stay as they are, so the output only changes in that the same number is printed from a better-named variable.

The near-identical loops also invite pulling the weighted pick into a shared helper that takes a list and a dictionary. That would cut the duplication, but it changes structure and control flow in code that decides what players receive. I'd rather keep this a pure rename and leave any refactor for a separate, deliberate step. Edge cases such as an empty table or a zero total behave exactly as before, because the bounds, the strict less-than test and the re-roll condition are untouched.

The same cleanup spirit applies elsewhere. In MainNekoBall, the grab flag becomes a descriptive name, and the item roll is tied to ItemDataManager.KIND rather than a bare 4. Whether that enum bound matches the old range still needs a look there. For this file, a test should pin down that, with Random seeded identically, both draw methods return the same selected index before and after, including the duplicate re-draw path.